The actor static data cannot yet describe a lot of what the game needs to present a summoner. Characters have no localized display name. Only three battle effect paths can be set, so arrows, hits, turn changes, protection, faint, death and tutorial markers cannot be configured. The sound section is empty, so lobby and story music, shot-grade sounds and UI and battle sound effects cannot be listed there. All of this should be readable from the static data, so designers can change names, effects and sounds in data rather than in code.

The actor static data file has three relevant parts. The first class ends with ReviveCapsule_ModelPath and PickShotTurn. The effect class holds only ActiveTurnIdleEffectPath, PressActiveMonsterEffectPath and BarrierEffectPath as VAHeader fields. SoundInfo is an empty serializable class. Anything the data files say about a character's name, further effects or sounds has nowhere to land, because the serializer skips elements it has no member for. Whatever the client plays for those cases probably comes from somewhere outside this data, and designers cannot tune it.

For the name I add a LocaleType field, CharacterName, to the class that holds PickShotTurn. That way the data carries a locale key, not a literal string. The new LocaleManager resolves it through Get. When a key has no text in the current language, Get returns the key itself, so a missing translation shows the key instead of failing. This needs a using for Common.Locale.

For effects I could use one keyed collection, but XmlSerializer cannot handle dictionaries. Every other effect here is already a named VAHeader field, so I keep that flat form: one field per situation, from IdleEffectPath through TutorialOurTeamMarkPath. Consumers then read a typed member and not a string lookup.

Sounds follow the same idea. SoundInfo gets a nested BgmInfo with LobbyBgmPath and StoryBgmPath, and a flat set of string SFX paths such as CommonButtonSfxPath, MyTurnSfxPath and TimeWarningSfxPath. Shot-grade sounds vary by grade, so they become a list of small entries, each a ShotGradeType plus a Path. The list is marked XmlElement("ShotGradeSound") so the entries sit as repeated sibling elements with no wrapper. The new IntroInfo, BuffInfo and DamageInfo classes use the same pattern. The list is initialized empty, so a file without shot-grade entries gives an empty list, not null. This needs System.Collections.Generic. I assume ShotGradeType lives in Common.Types, which the file already imports, but I should confirm that.

There are edge cases. Any element a data file leaves out deserializes as null: a string path, a VAHeader, Bgm, or CharacterName. Code that plays these must tolerate null, and I still need to check each consumer. A grade with no entry in the list, or a grade listed twice, is the consumer's to handle; the data class does not enforce one entry per grade. Field names double as XML element names. Some, like SummonerPreotectionEmergeEffectPath and DeckPageCardSelecSfxPath, are spelled oddly, so I have to check them against the actual data files. A mismatch would drop the value silently.

Outside this file, the XML data needs the new elements, and the code that currently picks effects and sounds should read them from here. A test should deserialize a sample XML and check several things: several ShotGradeSound elements fill ShotGradeSounds in order with the right Type and Path; the nested Bgm paths come through; CharacterName carries its key; a new VAHeader field is populated; and omitted elements leave nulls while the list stays empty. A round trip through serialize and deserialize should keep the element names stable.